The logging calls in the resource-package download routine in ComponentChecker pass a bare `LogLevel` that no longer resolves to the logging enum the `Logger` expects. The build breaks or picks up the wrong type. These calls should compile against `ZALRELIN.Common.LogLevel` again, the same as the rest of the codebase.

Right now the download-package routine logs its start and its completion through `Logger.b` with `LogLevel.All`. The completion message appends "success" or "Failure" depending on whether `task.c(120000)` returned true. Across the project, logging is being unified onto `Logger.b` taking `ZALRELIN.Common.LogLevel`. The unqualified `LogLevel` here is probably ambiguous with another enum of the same name, or resolves to the wrong one, so it needs the full qualification. I could add a using directive or an alias instead. Other files use odd members like `LogLevel.DEBUG`, `IMPROTANT` and `const_2`, so an alias could silently bind to the wrong type. Writing out the full name is explicit and matches the sibling package tasks in GnsdkPackageTask and EnvironmentCheck.

Behaviour stays the same. The messages, the timeout, the `isDownloading` flag and the DataCollectLogger call are untouched. The only check that matters is that the file compiles and the `All` member exists on the qualified enum. Other files in the same sweep still need a look for leftover unqualified uses.